The external table code still refers to the old, awkward enum member names: `HorizontalTab` for the tab delimiter and `WithoutQuotes` for text fields with no enclosure. Those members are being renamed to clearer, consistent names across the codebase. This file has to use the new names so it builds, while tab-delimited and unquoted files keep producing the same clauses.

This code maps the file description to the common field definitions. For a tab `FieldSymbolDelimiter` it sets `TerminatedBy` to "\t". When `TextFieldEdging` means no quotes, it clears both `EnclosedBy` and `AndEnclosedBy`. The logic is fine. The problem is that `TableEnumSymbolDelimiter.HorizontalTab` and `TableEnumTextFieldEdging.WithoutQuotes` are being renamed to `Tab` and `None`. This matches the wider cleanup that also renames things like `Delimeted` to `Delimited` and `AlterTable` to `Alter`. Until the references are updated, this file will not compile.

The fix is to update the two references and nothing else. I am not adding aliases or reworking the if/else chain, because it is a pure rename and the branches should behave as before. The other members used here (`Space`, `OtherSymbol`) keep their names as far as these lines go, but every use of the two enums elsewhere probably still needs a look. A test should check that a tab delimiter still yields "\t" for `TerminatedBy`, and that the no-quotes edging still clears both enclosure strings.